The camera info lookup in this assistant uses the view model's stored smart-coding setting, not the value currently in effect. So it can return information for the wrong smart-coding mode and leave the advanced settings inconsistent. It should match the setting being applied.

Just before this point the method assigns the freshly computed values onto advancedSettingViewModel, for example CompressionTechnology = compressionTechnology. The call to CameraSettingManager.Instance.GetCamInfo then passes the model name, compress type, width, height and advancedSettingViewModel.SmartCoding. The local smartCoding value this method works with is probably not yet written back to the view model at that point, or is not written back at all. If so, the lookup gets the previous smart-coding state, and camInfo can describe a different configuration from the one being set up.

The fix I want is to pass the local smartCoding to GetCamInfo, in line with width and height, which are already locals. I could instead assign SmartCoding on the view model before the call, but that would change when the view model mutates and could fire property-change side effects I haven't checked. A test should cover a case where the view model's SmartCoding differs from the new value and confirm that the returned camInfo matches the new value.